When the game is paused, time is slowed almost to a stop. Leaving through escape, the main menu button, or Retry does not start it again, so the next scene can open still paused. Each way out of a paused game should give the next scene normal-speed time.

In GameManagment, Retry reloads the current scene. Pressing escape loads StartScreen, and MainMenuBtn loads Loading. None of them touch Time.timeScale. That value survives scene loads, so a pause left at 0.01 carries into whatever scene comes next. PauseSetting's Start resets it to 1, but that only helps scenes that contain PauseSetting. StartScreen and Loading probably don't rely on that. I'd rather not add a reset to every scene's startup. The cleaner fix is for each exit to set timeScale back to 1 just before it calls Application.LoadLevel. The DestroyBackground flag is still saved after LoadLevel returns, as before.

PauseSetting has its own escape and MainMenuBtn, so those need the same reset. Its Start comment should stop claiming that a menu button leaves the pause in place. Tests should pause and then leave through each path, in both scripts, and check that the destination scene reports timeScale 1. That means Describe should include timeScale.